Several Web API controller actions store an awaited result in a local variable called `response` or `result` and then return that variable on the next line. It adds noise and makes simple pass-through actions look more involved than they are. The wanted outcome is that these actions return the awaited call directly. Routes, HTTP methods and response content must stay the same, so callers see no difference, and the controllers become easier to read.

In this controller, `GetMstrLoginToken`, `GetDashboardHelpContent`, `FavoriteDashboard`, `UnfavoriteDashboard` and the private helper `SendFavoriteRequest` all follow the same pattern. Each one awaits a call, usually `GetApiResponseAsync` and in two cases `SendFavoriteRequest`, assigns the result to `response`, and returns it. The local variable carries no information and is never inspected. The OKR controller uses the same pattern with `result` and `response` around `GetOKRData`, `UpdateKeyResultsForAsset`, `UpdateObjectivesForAsset` and one `Request.CreateResponse` call, so it should be cleaned up in the same way. Other files may also need a look.

I am keeping the `async`/`await` and only folding the await into the return. I could drop `async` and return the task directly, since each method body is a single tail call. That is a larger change, though. It would change how exceptions surface, because a synchronous throw while building the URL, for example from `AddPathUntrusted`, would escape before any task exists. It would also change what stack traces show. Keeping `return await` preserves the current behaviour exactly. The URL construction, including `AddPathUntrusted` for the caller's id and `AddPath` for fixed segments, stays as it is, and so do the existing comments.

This is a pure refactor, so no new behaviour needs tests. Any existing tests for these routes should still pass unchanged, and they should confirm that the favorite and unfavorite actions send POST and DELETE and that the help-content and association actions send the same request paths as before.